Seven test classes each carry their own private copy of the same frame-stepping wait helper. One of them differs only in its timeout. The duplicated code invites drift. Tests should share one wait helper, with a default of about five seconds and a way to ask for a longer wait where needed.

Right now each test class defines a private static Until(Func<bool>). It calls Engine.StepUntil with a callback that sleeps 20 ms and then evaluates the condition. Six copies pass 250 frames, roughly 5 seconds. The pedal/USB test passes 500, roughly 10 seconds. Five of the files import System.Threading only for that Thread.Sleep. I'll move a single public static Until into the test-run class in the Tests namespace and give it an optional frames parameter that defaults to 250. That keeps the common call sites unchanged, and the pedal test can pass 500 explicitly. A default argument beats keeping two named variants, because the only difference between the copies is the number.

Each test file then deletes its copy, adds `using static Tests.ProgramRun`, and drops the System.Threading import where nothing else needs it. I still need to check that the files that don't list System.Threading don't use Thread elsewhere, and that no class still has a local Until that would conflict. In the pedal test, the connect and disconnect assertions should keep their 500-frame wait so that the timing behaviour stays the same.